In the speaker delay screen, if I type a delay into one speaker and then into a second speaker before the next send goes out, only the second value reaches the device; the first is silently lost. Both values should be stored. Separately, in position mode the delay computed from the marker's position seems slightly off. The marker should be measured on the ±100/±150 speaker grid, so that the delays match the real geometry.

Today, every speaker edit sets `tm_Send.Channel` and re-enables the timer, and `tm_Send_Elapsed` sends only that channel. So an edit to Out1 followed by an edit to Out2 within one interval overwrites the pending channel, and Out1's frame is never built. The smallest fix that fits the existing comment is this: when the timer is already running for a different channel, build that channel's frame right away, then take the new one as pending. A queue of dirty channels would also work, but it changes the timer's contract. Immediate flushing only happens in the rare cross-channel case, so same-channel typing is still debounced.

In position mode, the restore path passes raw pixel offsets `out_x1`/`out_y1` to `ConputeDelay`. It also adds half the marker size, even though `pic_x1`/`pic_y1` are already measured from the marker's top-left, so a centred marker gives 14/-14 instead of 0/0. The already-computed `dis_X1`/`dis_Y1` are the grid-scaled values that `ConputeDelay` should get. With PX 16 and PY 49, the marker sits at about (-71.4, 82.6), which is 87.4 from Out2 at (-100,0). That gives 5.43 ms, not 5.44.

In the tests I'm adding a case where "34" is typed into Out1 and then Out2 with a single `Sent()`, and both stored delays should read 1 ms. Cleanup must reset Out2 as well, with a `Sent()` after each reset so that neither reset depends on the flush. The position test's expected Out2 delay and displayed cm value both move to 5.43.